The team (Equipe) registration form is out of step with the data layer. The rest of the Cadastro forms are being moved to call their DAL classes' validation and persistence routines statically, and this form still goes through its own `dal` instance. A new team should also default its linked operator to the current operator's code, because the combo box selects by code. On Mono, refreshing the team search grid fails when the grid is rebound to a new result table. The form should validate, save and list teams correctly, including under Mono.

Today the form calls every `Consistir*` check and the `Incluir`, `Alterar` and `Excluir` operations on an instance held in `dal`. The sibling forms for species, credit categories and units are switching to static calls on `EspecieDAL`, `CategoriaCreditoDAL` and `UnidadeDAL`. That suggests `EquipeDAL`'s members are static now, or are becoming static, so the instance calls either no longer compile or are the odd one out. I'll route each call through `EquipeDAL` directly. That covers the code leave handler, the name, commission-multiplier and price-multiplier leave handlers, the linked-operator leave handler, the exclusion branch, the combined validation string in Confirmar, and the include and alter branches. Nothing about the logic changes. Each result string is still checked against "" and errors are still concatenated the same way. Once nothing reads the `dal` field, it can probably be dropped. I still need to check whether anything else in the form touches it before I delete it.

When a new code is accepted, the form fills the defaults: the name is cleared, both multipliers are set to 1, and `cmOperadorVinculado.SelectedValue` is set to `Comum.Operador`. The combo's value side is the operator code. That is what Confirmar passes to `ConsistirOpVinculado` via `SelectedValue.ToString()`. Assigning something that isn't a matching code probably leaves the selection empty. That would make the later `SelectedValue.ToString()` calls throw or fail validation. Using `Comum.CodOperador` matches the value member. I should confirm that `CodOperador` exists on `Comum` with the same type as the combo's value column, or the assignment will silently select nothing.

The grid refresh is a separate problem. After `PesquisaDAL.Pesquisar` fills `TbTemp`, the code assigns it straight to `cmTabela.DataSource`. Mono's DataGridView, when it sizes columns to all cells, fails if it is rebound directly from one source to another. Clearing `DataSource` to null first forces a clean teardown before the new table is attached. That is cheap and harmless on .NET. The alternatives would be changing the autosize mode or reusing one table and refilling it. Those would change how the grid looks, or would touch `PesquisaDAL`, which other forms share. The null reset is local to this form. I'll leave a comment explaining it so nobody removes it as redundant. The existing note still applies: the data member must match the table name "Pesquisa" that `Pesquisar` gives the result.

For edge cases, the column order in the select must stay Codigo first, because `cmTabela_Click` reads the code from the first cell. Nulling the source must not fire selection or click handlers that assume a row exists. I should check that no `SelectionChanged` handler dereferences the current row during the brief unbound moment.

Beyond this form, the other Cadastro forms need the same static-call treatment, and the sibling changes show that work under way. Any remaining form that holds a DAL instance will need the same edit once the DAL members are static. The species form's combo boxes are being fixed to use the anonymous types' Text and Value members. I should check whether this form's operator combo binding has any similar mismatch.

A test should pin down three things. First, a new code leaves the operator combo with a non-null `SelectedValue` equal to the current operator's code. Second, Confirmar in include and alter modes reaches `EquipeDAL` and reports the concatenated validation messages unchanged. Third, running the search twice in a row under Mono repopulates `cmTabela` without an exception, with Codigo still the first column.